The exp pool package bar shows the wrong fill once the stored exp (`limitSaveExp`) passes the first seal threshold. In the second and third segments the bar looks almost empty instead of starting at one third and two thirds of its width. Players cannot read how close they are to the next seal. The fill should grow smoothly and continuously across all three segments.

When `limitSaveExp` is below `sealexp[1]` or `sealexp[2]`, `curWidth` is computed from the progress fraction within the current segment. That fraction is cast to float, so there is no integer division. It is divided by 3 and multiplied by `maxWidth`, and only then is the segment offset (1f/3f or 2f/3f) added. Because of where the parentheses close, the offset is added to a pixel value instead of to the normalized fraction. The bar gains less than one pixel where it should gain a third or two thirds of `maxWidth`. The `(int)` cast then truncates that away.

The fix is to close the parenthesis after the offset, so the whole normalized value is scaled: (fraction/3 + k/3) * `maxWidth`. I'm keeping the float cast and the existing structure. Moving the bracket is the smallest correct change.

A few cases stay as they are. If two adjacent seal values are equal, the denominator is zero, and that should be checked separately. The first and last branches probably need a look for consistency.

A test should pin down the expected widths. At `sealexp[0]` the width should be `maxWidth`/3. Midway between `sealexp[1]` and `sealexp[2]` it should be about 5/6 of `maxWidth`. Just below `sealexp[2]` it should approach `maxWidth`.